The internal hooks that every IFC entity class implements have single-letter names: a(ArrayList), a(), a(String, Object), a(String), b(String), b(), c(), a(int), d() and b(ArrayList). Because they are overloaded on parameter types only, it is hard to tell which one sets the parameter list, which clears state, and which reads or writes inverse attributes. Code that links entities through these hooks is hard to review. The hooks should carry descriptive names that state what each does, with unchanged behaviour. Comments that refer to the old names should follow.

In this entity class the internal overrides work as follows. a(ArrayList) reads Location, ItemReference and Name from positions 0, 1 and 2. a() drops the listeners, the parameter list and the attribute references and keeps the step line number. a(String, Object) and a(String) throw a RuntimeException with "Unknown inverse attribute: " for any name, and b(String) always returns false. b() returns the three type names and c() the three runtime classes. a(int) sets stepLineNumber, d() returns parameterObjects and b(ArrayList) assigns it. None of these behaviours is the problem. The problem is that only arity and parameter types tell the hooks apart, so a call like definition.a("DefinesType") does not say whether it reads or writes.

I plan to give each hook a name that matches its job. a(ArrayList) becomes setParameterList, a() becomes reset, a(String, Object) becomes setInverseValue, a(String) becomes getInverseValue, and b(String) becomes hasInverse. b() becomes getParameterTypes and c() becomes getParameterClasses. a(int) becomes setStepLineNumber, and d() and b(ArrayList) become getStepParameters and setStepParameters. I considered adding descriptive wrappers that forward to the old names. I rejected it because it keeps two names for each hook and leaves the old overloads in every override. A straight rename keeps one name per hook.

These are sealed overrides of members declared on a shared base, probably InternalAccessClass, since other entity classes cast to it before calling b("DefinesType"). So the base declarations have to be renamed together with every entity class that overrides them. A class left behind would fail to compile, so the compiler catches most misses. I still need to check each call site. Overload resolution matters here: a("DefinesType") must become getInverseValue, and a("DefinesType", set) must become setInverseValue. Swapping them would still compile if the argument counts happened to match another renamed hook. The linkDefinesType and unlinking helpers in the type-object class are the clearest examples of this.

Comments also reference the old names. The field comment mentions a(int), the getInverseValue comment points at b(String), the getParameterClasses comment mentions b() and a(ArrayList), and getStepLine lists b(), c() and a(ArrayList) as the order it must match. I will update all of these so the documented ordering link between getStepLine, getParameterTypes, getParameterClasses and setParameterList stays readable. The same applies to comments in other entity files, such as the one naming a(ArrayList) as a caller of linkAllPropertySets.

On edge cases, the rename must not change any behaviour. This class still has no inverse attributes, so hasInverse always returns false and both inverse accessors still throw. reset still leaves stepLineNumber alone, and clone still does not copy it. The attribute order Location, ItemReference, Name stays the same. The SignatureAttribute and LineNumberTableAttribute values describe the generic types and line tables, not the method names, so I leave them as they are. I should still check whether anything looks these members up by name through reflection. A string lookup for "a" or "b" would break silently.

A test should pin down behaviour under the new names. For this entity, getParameterTypes should return IfcLabel, IfcIdentifier, IfcLabel, and getParameterClasses the matching classes in the same order. setParameterList with three values should fill the attributes by position. setStepLineNumber(12) with null attributes should give "#12= IFCEXTERNALLYDEFINEDSYMBOL($,$,$);". getInverseValue and setInverseValue should throw for any name, and hasInverse should return false. A linking test on an entity that does have inverses would show that getInverseValue and setInverseValue were not mixed up at any call site.